The house ad is broken in two ways. When it opens, it plays whatever clip is already on the video player and shows a stale title instead of the current offer's video and title. Its Hide method is empty, so closing the ad never dismisses it. The house ad should show the offer it is promoting and close cleanly.

Today the open path invokes OnOpen and then calls Video.Play() without first giving the player a source. So it plays whatever url the VideoPlayer already holds, and LabelTitle keeps its old text. Offer holds a VideoUrl and a Title, so I set Video.url and LabelTitle.text from it just before Play. Assigning url right before Play should be enough, since the player prepares on Play. Hide() is an empty body, so any caller that expects it to close the ad gets nothing.

Hide should undo what opening did. That means deactivating OfferWall, disabling VideoView, stopping the video and invoking OnClose, so listeners can restore their state. The UnityEngine.Networking using looks unused and can go. A test should open an offer and check that the url and title match it. It should then call Hide and check that the wall is inactive, the view is disabled, the video is stopped and OnClose fired once.